Several local variables in the WIA scanning code have names that don't match what they hold. The value written to the document-handling source property is called `onglets`, though it is the feed mode (1 or 5). The page-size property handle is called `grand`. The `WIA.ImageProcess` object is called `convert`, which reads like a verb. This misleads anyone working on the feeder, duplex or paper-size logic. The variables should be renamed to describe their contents, and the scan behaviour should stay exactly the same.

The scanning routine first checks that a source property exists and, when capabilities are reported, that bit 1 is set. It then picks a feed value: 1 by default, or 5 when "duplex" is requested and capability bit 4 is present. Otherwise it marks the scan as simplex. If writing 5 throws, it falls back to 1 and marks simplex. That value is held in `onglets`, which suggests tabs and has nothing to do with feed selection. I'm renaming it `alimentation`, since it is the feeder mode. For the paper step, property 3097 is held in `grand`, which reads like "big" rather than the page-size setting, so it becomes `formatPapier`. The image-processing COM object `convert` becomes `traitement` so it no longer reads like an action next to `Convertir`.

This is a purely local rename. Each name is only used inside its own block, so no other code depends on it. I'm keeping every comparison, constant and branch as it is: the `== 5` fallback check, the 0/1/2 page-size values with 3098 and 3099 for custom width and height, the ignored errors, and the jpg flag passed to `Convertir`. I'm not pulling the values into named constants, because that would widen the change beyond naming. Related files get the same kind of cleanup in the WMI, transfer and percentage-adjust helpers.

There's no new behaviour to test. A duplex fallback scan or a custom-size scan should pass unchanged. Beyond that, a successful compile is the main check, since a missed occurrence of a `dynamic` variable would fail to build.